In the console player, the "wait" command advances game time in one instant jump with no real time elapsing. Replies from the server therefore never arrive during the wait, and scripted sessions can't observe responses. A wait should let wall-clock time pass alongside game time, so that server traffic is handled while waiting.

Right now the "wait" case hands the parsed seconds straight to Player.Wait, which advances the simulated clock in a single step and returns at once. Anything driven by real time, probably the network receive path feeding server replies into the game, gets no chance to run. So a script that sends a request and then waits sees no answer. I'd rather not make Player.Wait itself sleep, since other callers may rely on it being instant. Instead I'll make the console command loop: sleep about 33 ms, then call Player.Frame with a step of 1/30 s, clamped with Math.Min to the remaining time so the total matches the requested duration.

Edge cases: zero or negative input runs no frames at all. Frame is called once per step instead of one large advance, so per-frame logic runs at a steady rate. Sleep drift is fine because game time stays exact. I should check that Player.Frame exists and accepts a delta. A test should confirm that the summed deltas equal the argument, and that a reply arriving mid-wait gets processed.